Each ghost class (Blinky, Pinky, Inky, Clyde) carries its own identical copy of the code that finds its start position from the stage's maze data. The lookup should live in one place, with the same results for every ghost, so that a future fix is made once rather than four times.

Today CalculateStartPosition in GhostPinky, like the other three ghost classes, repeats the same steps. It takes the StageMazeData from the gameplay data manager. It finds the GhostData in m_arrGhostsList whose m_eGhostId matches ghostId. It turns the row and column into a tile index and asks that stage maze tile for the sub-position of m_eTileSubpositionType. The only input that differs between the four copies is the ghost id. I'll move this into one static method that takes the id and returns the Vector2. Each override then becomes a single assignment to positionStart.

A helper on the Ghost base class would be the more natural home for it. I'm putting it on GhostBlinky as a public static instead, perhaps so that code which only has an id and no ghost instance can call it. All four classes have to be updated together. Behaviour stays the same, including what happens when Array.Find finds no match. A test should check that every ghost's start position matches the value it had before.